When a VSVGO maket is sent to the System Operator, it is handled as a dispatcher (OU) maket. Over a gate the stored original is typed SO_SendDiszpetcerMaket, and the mail fallback stores SendOutMail. The gate connection is probably chosen for the wrong task as well. The task number in the maket header is being read with a numbering that does not match the task enumeration. VSVGO makets should go through a VSVGO-capable gate, and their originals should be recorded as SO_SendVsvgo or SendVsvgoMail. Wrong types mislabel the sending history, and the maket can reach a gate meant for another task.

In the sending code, `header.Id_Task` is turned into meaning in two hand-written ways. The gate lookup maps 2 to VSVGO, 1 to RSV and anything else to OU. The original-type choice treats 0 as the dispatcher maket (SO_SendDiszpetcerMaket, or SendOutMail for mail), 1 as reserve, and anything else as VSVGO. Neither matches how the header value is meant to be read as a `ModesTaskType`. The test maket, which should be a VSVGO maket, therefore ends up recorded as a dispatcher send. I expect it also looks for an OU gate.

The fix is to stop hard-coding numbers. For the gate, I cast the header value to `ModesTaskType` and convert it to `GateTasks` through one mapping function. I don't want a third copy of the ternary chain. For the original type, the dispatcher branch keys on 2 instead of 0, so task 0 falls through to VSVGO. Reserve stays on 1 in both the gate and mail branches. That 2 is still a literal, so I should confirm it really is the OU value in `ModesTaskType` and check that no other sender hard-codes the old numbering.

The tests need tightening so they can tell the difference. The certificate set up for the operator currently covers every task id, 0 through 5, so picking the wrong gate task would still find a certified gate. I'll cut it down to 0, 1, 2 and 5, which is the NSI, PG, reverse flow and VSVGO makets, with no OU or RSV makets, as the test comment will say. With that set, only the correct task can find a gate. The gate-send test should then expect SO_SendVsvgo in modes_originals, and the mail test should expect SendVsvgoMail. Everything else in those tests should still hold: the Send state, the reply text, the SO_MAKET recipient, the signature and the attachment header.